When no try exists, for example after the only one is canceled and deleted, tapping the diary's add button fails instead of showing the "Try is canceled" advice. The button should show that advice whenever there is no current active try, not only when the try's status is not Active.

Diary_Entry_Add_Command re-checks the status when it runs, because the button's visibility can lag behind a status change. It reads Try_Now.Try_Status directly. Once the last try is deleted, Try_Now is probably null, so that read throws before the advice branch is reached. That is why the advice never appears in that case. I want the missing try handled the same way as a non-active one. A null check in front of the status comparison does that: only an existing Active try navigates to menu_diary_entry, and every other case falls through to the existing advice path. I prefer this to guarding in the button's visibility binding, since the whole point of this command is not to trust that visibility.

The doc comment should mention the no-try case. A test should edit a try, cancel it, delete it after Yes, then open the diary, tap the toolbar +, and expect "Try is canceled advice" in the output. I still need to check where Try_Now is cleared or loaded, to be sure null is the state it ends up in after a delete.